When the observation-information dialog is confirmed with a required field left empty (weather or imaging, wind direction after wind force, any of the observer/recorder/checker names, or the equipment fields), the warning appears but the export still goes on and writes the workbook. The dialog should instead end as cancelled, so that no record file is created from incomplete header data.

In the OK handler of DiniObsInfor, each failed check shows a MessageBox and then sets BtnOK.DialogResult to Cancel. That changes the button's property, not the form's result. By the time the Click handler runs, WinForms has probably already copied the button's own DialogResult (likely OK) onto the form. So the dialog closes with that earlier value, and the caller, for example ExportExcelRcdFileZH, treats it as confirmed and writes the file. The change also sticks to the button, so its behaviour on later clicks is altered as a side effect. The fix is to set Me.DialogResult to Cancel in all four branches. That closes the form with Cancel for this click, which is what those branches were always meant to do, and it leaves the button alone.

I could set the form's result to None to keep the dialog open for correction. But the existing code clearly intends a cancel, and callers already handle Cancel by aborting, so I keep Cancel. The else branch stays as it is. A test should cover one field from each branch (comboBoxWeather, comboBoxWindDir, comboBoxPerChk, textEqpType). Each case blanks that field, runs ExportExcelRcdFileZH through the dialog, and asserts that exactly one dialog closes and that no workbook file exists.